The connection point offset type has changed, and the equipment shape code that builds each port's offset in a temporary point and then assigns it no longer compiles. This affects ports such as Inlet, Inlet2, Gas In, Outlet and Vent. Every shape should build again, and every port should land exactly where it does today. If a port moves, the flowsheet drawings and the stream connections attached to these ports will be wrong.

In this shape the code reuses one local `point`. For each port present in ConnectionPoints it sets X and Y as fractions of width and height, or of the BoundingRectangle span. It also assigns `point` straight to that port's Offset and sets the PositionType. For example, Inlet gets (0, 0.1·height) and Gas In gets (0, −0.2·height). Outlet and Vent get mirrored ±0.35·height offsets, both with the Top position type. Offset probably now takes a Point2DExtended, and the local point type probably only converts to it explicitly, so the plain assignment is rejected.

I could retype every local as Point2DExtended, or push for an implicit conversion on the new type. An explicit-only conversion looks deliberate, though, so I won't loosen it. Retyping the locals would touch every line of offset arithmetic across many shapes. Casting at each Offset assignment keeps the geometry untouched and makes the conversion visible where it happens.

One case needs care: the same `point` is mutated and reused across the port blocks. The cast has to produce an independent value for each port. Otherwise a later block could overwrite an earlier port's offset. This is probably fine if the conversion builds a new value, but I should confirm it.

The same pattern appears in the other equipment files (`offset`, `tempPoint2D`, `PTemp`), and they all need the same treatment. Any remaining Offset assignment elsewhere in the project still needs a look.

A test should check that each port's Offset X and Y, PositionType and Product are unchanged for a given bounding rectangle. It should cover the mirrored Outlet and Vent heights in particular, and confirm that ports set one after another do not share a value.